When the installer has to ask the user something first, such as which Android SDK location to use, the items that need installing are never downloaded. After the user answers, those downloads should be queued and run as usual so the installation goes ahead.

Right now this method collects the BaseSoftwareItem values from iis.SoftwareItems. It then shows each visible user interaction and returns false if one is declined. After that it goes straight to tm.StartDownloads. The comment I'm adding records my understanding: when iis.UserInteractionNeeded is set, detection holds back queuing the downloads until the interactions are answered. Nothing queues them afterwards, so StartDownloads has nothing for those items. I read the flag before the loop, because answering interactions may change it. Once the loop finishes, I call EnqueueDownloads on every item whose NeedsInstall is true. I'd rather do this here than queue during detection, since the answers (for example the chosen SDK folder) decide what gets downloaded.

When no interaction is needed, behaviour stays the same. The Android SDK item probably needs its platform setup and its discovery paths to take the chosen private target folder, and I still need to check that. The end-to-end test should answer the SDK dialog with a temporary folder. It should then assert that the run goes on and finishes, and the analytics test should be made tolerant of extra track events.